The stage select scene's ad setup builds only the ad layer. The recommended-apps panel, with its tappable banner, its frame and a close control, is missing. So a tap on the banner cannot open the panel in a web view placed over the banner, and nothing can close it again. The panel must also stay shut when the app it recommends is already installed.

Right now StageSelect only calls Layer(Data()). That builds the AdInterstitial object and its data, and nothing for OsusumePack. To put the panel in, I give the scene an OsusumePack under root. Under the pack I add an inactive frame holding a close tap target that calls pack.Close. I add a banner tap target under root that calls Display only when EnableDisplay() allows it, so the installed-app check lives in the pack rather than in the scene setup. The web view is placed from the banner's Collider2D bounds, so I set explicit bounds there. I wire "frame" and "sprite" (a UI2DSprite on the banner) into the pack with Set. Placement probably goes through a camera, which is likely why a Main Camera with a Camera component is needed. OsusumePack's Start also has to read osusume_rate and osusume_installed from ActData.

A test should pin several things. Tapping the banner shows the web view with the expected margins and URL. Closing hides it and makes the close target untappable. If the recommended app is registered as installed, the tap leaves the view hidden.